Several save and placement code paths create objects they never use and carry redundant temporaries. The usual shape is a new save-data instance that the loaded result overwrites right away. This clutters the code and misleads readers. The cleanup should remove the noise and keep behaviour unchanged.

In GameConfiguration, the two save paths build a fresh PlacementSaveData and a fresh ShopPlacementSaveData, then assign over them two lines later with the result of PlacementDecorKeyLoad or ShopPlacementDecorKeyLoad(propertyName). The first allocation is dead. It suggests a default is wanted, when the value actually comes from the loader. Declaring each variable straight from the load call keeps the same value. Whether the loaders can return null is unclear, but the current code already dereferences the loaded value directly, so nothing changes there.

The same pattern appears in PlacementManager's LoadData and ShopLoadData, so I'll fix it there too. I'll also clear out similar leftovers elsewhere:
- an unused local in Selecting_Office_Property
- the doubled assignment in CharacterData
- the copied parameter in SignatureHandler.Execute
- the alias in CreatePlayerInstance
- the throwaway arrays in GetAllPlayers

In UpdateClientCharacter, dropping the object casts is fine only if Player has no overloaded ==, so I need to confirm that. A save-then-load round trip test should show that the item lists are unchanged.